The village tests, and the rewards and shop tests next to them, each carry their own copies of the same small helpers: the input line for a dialog's OK button, reading the top dialog's text, listing live views of a type, finding the "Type#N" name of a matching cell, putting items into the save, and stamping a saved date earlier so a restart sees time gone by. The copies have drifted apart. I want one shared set of helpers that every test uses, so the tests read alike, new tests don't copy code again, and a fix lands in one place.

Today the village tests build their own tools. `Cell<T>` walks `Game.Live<T>(i)` with a growing index until the id matches and returns "Type#i", and `ShopCell` wraps it for shop cells. Callers that need the component itself then take that string back through `BelviriaHost.Find` and cast it. `BackdatePayout` splits the "building0" record on commas, rewrites field 8 with a date string built from `DateTime.Now`, and writes it back with `PlayerPrefs.SetString`. `GiveUpgradeMaterials` calls `SaveItem(GetNewItemData(...))` twice. Every OK press outside `Buy` is the literal "BelviriaDialog.CallLeftCallback". The dialog text comes from `Game.Live<BelviriaDialog>()`, while the rewards and shop tests read `activeDialogs.Last()`. That is two ways to answer the same question.

The root cause is that the shared `Game` class stops at running input and loading saves, so each test file fills the gap itself. I'm moving the common pieces into `Game`: an `Ok` constant for the left-button line, `Dialog` for the text of the dialog on top, `All<T>` over `FindObjectsOfType`, `Nth<T>` giving the host name of the first match, `Give` for items, and `Date`/`Backdate` for saved timestamps. `Backdate` takes the key, the separator and the field index, so the payout record here becomes `Backdate("building0", ',', 8, 60)`. The same helper can then serve other records later instead of each file parsing its own.

For the shop cells I'd rather return the component than the name. `ShopCell` becomes a lookup over `Game.All<BelviriaShopCellView>()`. Assertions use the view directly with no `BelviriaHost.Find` round trip, and the places that need a command wrap it in `Game.Name(...)`. The seed cell is only ever tapped, so it uses `Game.Nth` inline. With `Func` and `DateTime` gone from this file, the `using System` goes too. I'm keeping `Tap`, `Drag`, `Buy` and `Placed` here, since they are specific to the village.

There are edge cases to check. `Nth` uses `Array.FindIndex`, so no match yields "Type#-1" rather than the old loop's behaviour. The index comes from `FindObjectsOfType` order, and I still need to confirm that matches the "#N" numbering the host uses in `Game.Name`/`Game.Live`. Otherwise taps could land on the wrong cell. `Dialog` now goes through `GetCurrentActiveDialog()`. I should make sure that is the same dialog the old `Live<BelviriaDialog>()` and `activeDialogs.Last()` picked, notably right after "Insufficient Diamonds!" appears. `Give` only calls `GetNewItemData` and then the save methods. I need to confirm that `GetNewItemData` alone puts the planks and iron ore into the inventory, because the old code also called `SaveItem`.

Other files change with this. The rewards tests drop their own `P`, `All`, `Dialog` and `Date` and use `Game.Ok` and `Game.Player`. The shop tests drop `DialogText` and `Cells<T>`. Any other test file that spells out the OK callback or reads dialog text should move over too, so nothing keeps a private copy.

There are no new behaviours to assert. The existing tests are the check, and their numbers stay as they are. The sell still refunds half the price, the upgrade still takes 400 gold and the planks, and the diamond speed-up still says "Insufficient Diamonds!" at 2 of 5. The backdated payout must still be ready after `Game.Village(save)`, which shows that `Backdate` writes the field the game reads. The wheat tap must still cost 10 gold, which shows that `Nth` names the right cell.